The world renderer no longer builds against the current core and render APIs. Several calls refer to names and signatures that have moved on: the story-prop phase for carrying a prop, the sky-gradient shader compile, the constant-buffer upload call, and the sun photo-frame result used for the shadow budget. The renderer needs to compile again and behave as before against the current names. It should also report preparation progress when the world edition is switched, so whatever listens for preparation steps can see the edition change.

Right now `StoryPropBlend` matches on `TownStoryPropPhase.Lifting`, and that phase name appears to have been replaced by `Fetching`. The blend should stay the same: the phase where the prop is taken toward the hand uses `progress` directly, and `Placing` runs it backwards. Only the enum member changes. In the sun-budget block, `NativeSunLighting.PhotoFrame` now seems to return its extent as `Distance`, not `Radius`. So I guard on `frame.Distance > 0` and copy it into the budget's `Radius` field. The budget record keeps its own field name, so this is a straight rename.

The sky-gradient setup calls a bare `Compile`, which no longer resolves to the right source. It is probably ambiguous now that each effect has its own helper, as the antialiasing and snow paths in the other files do. I route it through a dedicated `CompileSkyGradient` for both the VS and PS entry points. That way each shader is tied to its own source and doesn't depend on whatever `Compile` happens to mean in the partial class. The existing try block and the `_skyGradientFailed` flag still handle a compile failure as before. The `UpdateSubresource` call with only a pointer doesn't match the overload available now. I pass explicit zero row and depth pitches, as the Christmas constants upload does. For a constant buffer these values are ignored, so the upload is unchanged.

In the edition reset, after the part-ghost state is cleared, I invoke `PreparationProgress` with "edition " plus `WorldEditions.Name(edition)`. The null-conditional keeps this a no-op when nobody is subscribed. It still needs a check that `PreparationProgress` exists with a string parameter and that `WorldEditions.Name` accepts the edition value in this scope.

Other partial files need the same kind of fix: `SpaceBody.Overworld` to `Earth`, the `incognito` argument to `economy`, the snow and antialiasing compile helpers, the HUD rect parameter names, and unused usings. A test should cover the following. `StoryPropBlend` gives the held matrix at progress 0 in `Fetching` and the placed matrix at progress 1, and the reverse for `Placing`. The sun budget radius follows a positive `Distance` and is left alone otherwise. Changing the edition raises exactly one progress message naming that edition.